In the `StackFindIndex` navigation extension, the local variable holding the result is named `futurePage`. It actually holds the stack index of the last matching page, so the name misleads readers. It should be renamed to say what it holds, and behaviour must not change.

`StackFindIndex` walks `nav.NavigationStack` and compares each entry's type with the type of the given page. When either side is a `NavigationPage`, it compares the `RootPage` type instead. On every match it stores the loop index. Because the loop always runs to the end, the last match wins: a stack of A, B, A searched for A returns 2, and no match returns null. The variable that collects this is called `futurePage`. That suggests a page, or something still ahead in navigation, when it is really a nullable index. I'm renaming it to `foundIndex` so it matches the method name and its `int?` return type.

I considered returning early on the first match, but that would change which index is reported when types repeat. It would break the documented last-match rule, so I'm keeping the loop as it is. The variable is local to the method, so callers need no changes. Existing tests should keep passing: the A, B, A case returns 2, no match returns null, and `NavigationPage` entries match by root type.